When no target is found or kept, the arrow direction controller still asks currTarget for its components, which throws a null reference error. The arrow should still show in that case, with no sparkle and no aim. That keeps the frame from failing when nothing is left to point at.

Right now, after the target is picked, the code calls currTarget.GetComponent for GoAndGetItemsController and then AskItemController, so it can trigger the right sparkle. Nothing checks that currTarget exists. When the search finds nothing, or the earlier target is gone, the first call throws and the rest of the method is skipped. I will guard both branches with a currTarget null check and keep the current priority: a target holding both controllers still gets only the GoAndGetItemsController sparkle. I could return early, but the comment I am adding says the arrow should still be shown with no sparkle and aim nowhere, so the code after this block has to keep running.

That later code probably uses currTarget too, to set the arrow's direction. I still need to check whether it handles null or needs its own guard. A test should cover three cases: no target, which must not throw and shows no sparkle; a target with both controllers; and a target with only AskItemController.